Several files in the web base layer carry `using` directives for namespaces they no longer use, such as the `Lorrerex.Data.Db` family, `Lorrerex.Shared.Containers` and `Lorrerex.Solution.Shared.Code`. This clutters the headers and ties the files to assemblies they don't need. Tidy the imports so each file lists only what it actually references.

This file in the `Lorrerex.Solution.Web.Base` namespace imports `Lorrerex.Data.Db`, `Lorrerex.Data.Db.Providers`, `Lorrerex.Data.Db.Queries.Criterias`, `Lorrerex.Shared.Containers`, `Lorrerex.Solution.Shared.Core.Code` and `Lorrerex.Solution.Shared.Code`. I believe the class body no longer uses any type from them. I'm cleaning imports across several base pages at once, and this file only needs those six directives dropped. The rest stays as is: the System.Web, Xml, Misc, Shared, Entities, Items, Tokens and Handlers imports.

The risk is that a type I assume is unused, or an extension method, actually comes from one of these namespaces. That would surface only as a compile error, or as an extension quietly resolving to a different overload. Where other files hit ambiguity, aliases like the `DataTable` one settle it. For this file, I still need to confirm nothing from these six namespaces is used. No new test is needed. A clean build and the existing suite passing, with behaviour unchanged, is the check.